The stronghold district and its buildings (castle, library, shop) are referred to everywhere by bare integers: district 0, and buildings 0, 1 and 3. Readers have to remember that 0,0 means the castle/settlement, that 0,1 is the prestige library and that 0,3 is the shop. In one place a comment was the only hint. This is easy to misread and easy to get wrong, because the numbering has a gap at 2. Every place that refers to these buildings should name them, so that the code says what it means.

In WorldState the stronghold buildings appear as raw numbers in many places. The missing-settlement count and the failed-stronghold callback both call CanPlaceBuildingForCurrent with 0, 0. PlacePrestigeBuildingForCurrent uses 0, 1 in PlaceBuildingAutomatically, in the PlaceBuildingDescriptor's district and building, and in the RemoveBuilding call on cancel. PlaceShopBuildingForCurrent does the same with 0, 3. HasPrestigeBuilding and HasShop pass 0, 1 and 0, 3 to HasBuilding. Nothing is broken, but each call leans on the reader knowing the numbering.

The same numbers are scattered across other classes. WorldContainer checks district == 0 && building == 0 to decide when the free-neighbour settlement check applies. PlayerHexModel.IsSettlement and WorldModel.AddBuilding use the same test. WorldModel.AddSettlement needs inline comments to explain its zeros. Buildings keeps a { 0, 1, 3 } array and switch cases for names and economy checks. Because all of them have to agree on what 0,0 or 0,3 means, I want one shared definition. I'll add a Districts holder with Stronghold and a StrongholdBuildings holder with CASTLE, LIBRARY and SHOP, and replace each literal with these names.

The buildings stay typed as int, and the new names are int constants rather than enums. CanPlaceBuildingForCurrent, PlaceBuildingDescriptor's fields, HasBuilding, RemoveBuilding and the PlayerHexModel fields all take plain ints, and the non-stronghold districts are numbered 1 through Economy.BUILDING_COUNT in a loop. An enum would force casts at every one of those boundaries and would leave the numeric districts odd. Constants also have to be compile-time const, not static readonly, because Buildings uses them as switch case labels. The values must stay 0, 1 and 3 exactly, including the gap at 2. They are probably saved with player hex data, so renumbering them would silently change what existing saves mean.

Some numbers are not stronghold references and must not be replaced by mistake. `missing.Count + 10` is one. `economy.GetStructure(1)` in Buildings is another: it is a structure index, not the library. The `district = 1` loop start in AllBuildings is a third. I'll keep the replacements strictly to places where the value pairs a district with a stronghold building. The shop's display name stays "market" even though the constant is SHOP. That mismatch existed before, and I'm not changing any text.

The change touches WorldState, WorldContainer, PlayerHexModel, WorldModel and Buildings. Other files probably still compare against 0,0 or 0,3, such as UI placement code or save handling, so I still need to search the project for HasBuilding, RemoveBuilding and district == 0 before I call this done.

Behaviour should be identical, so the tests should pin the values down. Districts.Stronghold should equal 0, and CASTLE, LIBRARY and SHOP should equal 0, 1 and 3. PlayerHexModel.IsSettlement should be true only for the castle. Buildings.AllBuildings should still yield the three stronghold buildings first, then the regular districts. GetName should still return "castle", "library" and "market" for them. CanPlaceBuildingForCurrent should still run the free-neighbour check only for the castle.